Choosing a door count in the sliding-door panel and confirming closes the panel, but no doors appear on the wardrobe. Confirming the sink or cooktop panel on a kitchen cabinet likewise closes it and leaves the cabinet unchanged. Both are core design steps: the customer expects to see the doors across the wardrobe front and the sink on the counter. Confirming should produce the chosen number of sliding doors across the selected wardrobe, and put the picked sink or cooktop model in the middle of the cabinet's top. Tests should cover both.

Right now UIWaterTank.OnSure only calls OnCancel, so confirming does the same as cancelling. The UIYiMen confirm raises YiMenMgr.DownYiMen, and I see nothing subscribing a handler that builds geometry, so probably nothing happens there either. The panels work; there is just nothing after them. I'll give YiMenMgr a BuildYiMen(goodsId, number) and subscribe it to DownYiMen in UIYIGUiTools next to the existing UImgr hookup, unsubscribing in the same teardown. I'll do that rather than wire it inside the panel, which keeps the panel only raising its event. The doors are cubes built from ClosetDic[closet].boxSize. That value is in millimetres, with y the depth and z the height. The count is (int)number + 2, each door is box.x/count wide and 18 mm thick, and every other door sits one board further out so the doors can pass each other. The cubes lose their colliders so clicks still select the cabinet. Any existing "_移门" children get destroyed first, so a rebuild replaces the doors. The goods image loads asynchronously into the material, and on failure the doors stay plain.

For the sink, OnSure creates a named holder child under the current cabinet, replacing any earlier one. It then loads the goods model into that holder. The callback centres the model on the cabinet's "_台面" worktop, or on a "顶板" board when there is no worktop, and rests the model's combined bounds on the top face.

The tests should pin down three things. Picking three doors gives three renderers, each 0.8/3 wide and 2 high, together spanning 0.8. Neighbouring doors are 0.018 apart in z. The panel closes. For the sink, the test waits for the async load, then checks the model's bottom is at 0.72 and that it is centred on the cabinet's x.